The UI test suite can drive the main window and answer dialogs, but it has no way to create a project the way a user does: File > New Project, fill in the project info, and save through the save dialog. Each test that needs a project would have to repeat all of that, and projects would land in shared places. I want one easy call that yields a saved project's workbook window, with every test's files kept in a fresh folder of its own. The start-up title check must also keep passing when other tests change the main window's title first.

Today the module starts the main window once and records the names of the MDI children it opened at start in StartTitles. Every call then disposes those children so each test gets a clean window. The start test checks the title by reading m.Text at the moment it runs. Dialogs are answered from the Answers queue by a timer. For a message box, the front answer is taken as a button label when it does not contain a backslash. For a file dialog, an answer that contains a backslash goes into the file name box and the open/save button is clicked.

Project-creation tests need to reach a saved project quickly. The path a user takes is CreateNewProject on the main window. That opens a BasicProjectData form, which is filled in (name, number, designer, lanes, design period, and new design or overlay) and then saved with SaveData, which raises the save dialog. I want one helper that does all of this on the UI thread inside Run and then returns the TotalResults child whose title starts with "Workbook". The caller passes the project name and, if needed, an overlay flag. The other fields get fixed, plausible values. The save path is queued in Answers just before SaveData, so the file dialog handler takes it when the dialog appears.

Each project file should go in its own directory: a GUID-named folder under the temp path, created before use. This way tests never collide on a file name and never pick up a project left behind by an earlier run. Reusing one shared folder would be simpler but would make results depend on order.

Routing between button labels and file paths by checking for a backslash is loose. Any answer with a separator would be treated as a path, even one not meant for the file dialog. What actually marks a save-dialog answer is that it is a full path, so I switch both checks to IO.Path.IsPathRooted. The two branches must stay exact opposites of each other. Otherwise an answer could be taken by the wrong dialog kind, or never taken at all and left to block the queue.

Once tests create and save projects, the main window's title probably changes to reflect the open project. The start test reads m.Text live, so it would then depend on whether a project test ran before it. I record the title in StartText right after the first m.Show(), next to where StartTitles is filled. The start test then compares gSoftwareVersion against that recorded value. The value is set only inside the not-yet-visible branch, so later calls leave it alone, just as they leave StartTitles alone.

A test should confirm that the helper returns a non-null workbook, that the XML file exists in its temp folder, and that the overlay flag picks the overlay radio. It should also confirm that the start test still passes when run after a project test. I still need to check how SaveData reacts if the lanes combo rejects the text "2". I also need to check whether saving shows a message box that would consume an answer.